In the room entry dialog (frmInpRoom), a user can change a zone's direction back to the first entry of the direction dropdown, "(なし)", meaning no direction. Pressing OK then does not clear that zone's direction. The cell holds the display text "(なし)" where the code expects "0", so the value is handled as if it were a real direction. "(なし)" should be treated the same as "0". The zone should keep its entry with no direction, the room list should show "0" for it, and saving should store no direction without logging errors.

When OK is pressed, the code that copies the frmInpRoom grid back into phcData checks each zone row's direction cell (column 0). It writes an empty string only when `.Cells(i - 1, 0).Value = "0"`. Otherwise it copies the cell's Text. A row that was never touched probably holds "0". But when the user picks the dropdown's first item, the combo cell's Value probably becomes the item text "(なし)". That text fails the check and is passed on as if it were a direction. Whatever reads phcData later then gets a bad direction.

My fix is to widen the condition so that a Value of "(なし)" also counts as no direction. That is the narrowest change, and it leaves the slot empty exactly as the "0" case already does. I could instead normalise the combo's Value whenever a selection is committed. But the OK path is where the data leaves the grid, so guarding there covers every way the value could end up as "(なし)". I still need to check whether other code reads the same cell and makes the same "0"-only comparison. The zone text in column 1 is unaffected, because only the direction slot is blanked.

The test should follow what a user does. Enter a room with zone 1 set to direction "E" and 1200, and open frmInpRoom. Select "(なし)" in the editing ComboBox, fire OnSelectionChangeCommitted, press Return, and click OK. Then check three things: no error log appears and the dialog closes, the room list cell (0, 33) reads "0", and after the room form's OK the saved zone 1 has DirectNo equal to -1.